When a charge uses the "Otros" periodicity with a month count of zero or negative, period generation never reaches fechaHasta and does not terminate. A non-positive step should simply produce no periods, so bad input cannot hang the charge calculation.

In this branch of the periodicity switch, the month step numMeses comes from the enum's numeric value. For PeriodicidadesCobros.Otros it comes from numMesesOtro. The existing comment already warns that a step of zero or less would never reach fechaHasta. Nothing checks for that, so the code goes on to compute fechaDesdeCalculada and fechaVencimientoCalculada and probably advances the dates by numMeses until they pass fechaHasta. With zero the dates never move. With a negative value they move backwards. Either way the loop is endless.

The smallest fix is to break out of the case as soon as numMeses <= 0, before any date is computed. That way no periods are emitted, and the comment gets reworded to say so. I'd rather do this than throw, because callers probably expect an empty result for odd settings. It also avoids quietly forcing the step up to 1, which would invent periods the user never asked for. The guard sits after the Otros override, so it covers both sources of the step. Tests should check that Otros with numMesesOtro of 0 and of -1 returns promptly with no periods, and that a normal periodicity is unchanged.